The field names for shared references are unclear. In numberSet, the array holding objects tagged "free" is called FindAll, which wrongly suggests it holds every object. In UIRootManger, the static OtherAI reference is called instance. Both names should say what they hold, so the end-of-game and freeze logic are easier to follow.

In numberSet, gameFinish fills three arrays with FindGameObjectsWithTag: FindAll for "free", FindAllOther for "other" and findAllPlayer for "player". FindAll is the only one whose name hides its tag, and it reads as "everything". I'm renaming it FindAllFree so the three names match their tags. In UIRootManger, the static OtherAI field is called instance. That sounds like a singleton of UIRootManger itself, and it sits next to MYTimeUpdate and MyVirusPackage. I'm renaming it MyOtherAI, which also matches the numberSet.MyOtherAI that OtherAI.Awake already sets.

This is a pure rename with no change in behaviour. Every use has to be updated: the assignment in OtherAI.Awake, the FreezeOthers write in the tap handler in UIRootManger, and the assertion in JobTests. Any other uses of FindAll elsewhere in numberSet still need a check, since only the private field is affected. The existing test, which asserts FreezeOthers is false through the renamed field, should still compile and pass.